In the layout splitter check, the probe result is held in a one-letter variable `s`. That makes the check harder to read next to the card, chart and ratio readings it feeds. The variable needs a descriptive name so the intent is clear. The check itself must behave exactly as it does now.

After the monitor splitter reset and a short delay, the check calls RunSplitProbeAsync. It stores the result in `s` and passes `s` to ProbeInt for cardHeight and chartHeight and to ProbeDouble for ratio. It then flags card heights under 120, chart heights under 200, or a card/chart gap over 4 px. The single-letter name tells the reader nothing about what the probe returns. The same form has other terse locals too, such as `toElement` in the timeout payload handler, which gets the same kind of rename to `timeoutElement`. I am renaming `s` to `sizeSnapshot`, because it holds a snapshot of the measured sizes.

This is a pure rename inside one local scope. No logic, thresholds or messages change, and nothing outside the block refers to the variable. The only real risk is missing one of its uses. There are exactly three, and I update all of them. No new test is needed. The existing splitter layout check should still pass and report the same problems as before.